The enemy death code is hard to read. Locals are called `stop`, `key1`/`key2`/`key3`, `sq` and `sd`, which say nothing about what they hold. The death animation is picked from `ak_SimpleSoldierAINew.deadAnims` with bare indices 1–4, so nobody can tell which index means a hit from the front, back, left or right without digging elsewhere. I want these names to describe their meaning so the hit-direction logic and the stat counters can be checked at a glance. Behaviour must not change: the same stats keys, the same animations for the same angles, the same sound choice.

The death path does three jobs. It bumps kill counters in `GameContext` under the string keys "silent_kill_found", "head_shoot_kill" and "not_head_shoot_kill". It picks a death animation from `ak_SimpleSoldierAINew.deadAnims` based on the aligned angle between the enemy's forward and the arrow's forward. It then splits `deadSounds` on commas and plays a random entry. Earlier, the update code computes `!isDead && FoundByOthers()` into a bool named `stop` and passes it to `ShowWarn`. Nothing stops there. The value means the enemy has been spotted by others, so `found` is the honest name.

The counter locals are numbered `key1`, `key2` and `key3` in an order that doesn't match where they appear. I'll name each after what it counts: `foundKey`, `headShotKey`, `notHeadShotKey`. The string values stay exactly as they are, because they are persistent stat keys that other code reads back. Renaming the strings themselves would break stored data and any readers, so only the variable names change. I considered pulling the keys out as class constants, but each is used once in a local scope, and a descriptive local is enough for now.

The real readability gain is in the animation lookup. Index 1 covers the case where the angle is outside ±135°, meaning the arrow travels against the enemy's facing, so the hit comes from the front. Index 2 covers [-45, 45), a hit from behind. Index 3 covers [-135, -45) and index 4 covers [45, 135]. I'll use the direction constants on `ak_SimpleSoldierAINew` (FRONT, BACK, LEFT, RIGHT) rather than literals. Before relying on them, I need to confirm they exist there and equal 1, 2, 3 and 4 respectively. If any differs, the wrong animation plays for a direction, and nothing at compile time would catch it. The fallback to index 0 stays a literal. It is only reached if the angle is somehow outside every range, such as a NaN, and I'm leaving that branch alone.

For the sound, `sq` becomes `sounds` and `sd` becomes `sound`. The existing comment explains why `Random.Range(0, sounds.Length)` with its exclusive upper bound can pick every listed sound, and that stays true. An empty `deadSounds` still splits into one empty entry, same as before.

Since this should be a pure rename, a test should pin down that nothing observable moves. Representative angles should pick the same animations: 180°, 0°, -90°, 90°, plus the boundary values ±45 and ±135, checking which side of each inclusive or exclusive edge they fall on. Each kill type should increment the same `GameContext` key by one. The chosen death sound should always be one of the comma-separated entries.